The gripper driver field in the DriverTest UI views has an unreadable name (o136tpaI7f), and the plate position list is named Kr96TBdqwL. Anyone reading the jog, calibration or status code can't tell what these fields hold. They should have descriptive names across the views so the code can be maintained.

In this file, the btnRPlus and btnRSub jog handlers take the R axis from o136tpaI7f as an HXAxis. They add or subtract the step from tbGrabRJogMoveStep and clamp the result against PositiveLimit or NegativeLimit. The field is clearly the gripper driver, but its name says nothing. The same field appears in the grab move, in the tip-home call to CalHelper.TipDeviceHome, and in the axis polling loop. The plate list Kr96TBdqwL is used with Single lookups.

I'm doing a pure rename to gripperDriver and platePositions rather than wrapping the fields in accessors, so behaviour stays identical. I need to change the field's declaration and every reference in every partial or view that uses it, probably including spots I haven't found yet. I'll let the compiler catch any I miss. There is no runtime logic to test. Building cleanly, and checking that jogging R still clamps at the limits, is enough.